Several local names in the mini-dog manager and nearby game classes describe the wrong thing. A tutorial arrow position is called a box position. Heart tween components are named after a basket. The stored mini-dog event code is called an Id. The level cap used by the ability formula is called "basic" when it is the full cap. Two doc comments also give wrong facts: a sort-order example that the single-pass tie split cannot produce, and a claim about the grade caps that does not match GameData. Names and comments should say what the code does, and behaviour should stay exactly as it is.

This is a readability pass only, and nothing at runtime should change. In Update, the doc comment says the tie split is a single pass that adds 1 to the later pet. It then gives 5, 6, 5 becoming 5, 7, 6 as the example. That output bumps the middle pet, which ties with nobody before it, so the example contradicts the rule stated just before it. A better example is 6, 5, 5 becoming 6, 5, 6. It shows the real limitation: the bump makes a new tie with an earlier pet, and a single pass does not recheck it. I will rewrite the comment around that case and leave the loop alone.

GetMiniDogAbilityValue uses 50, 40 and 30 for grades 3, 2 and 1. The comment calls these "not the GameData caps" and says extended levels keep climbing, with Lv 52 giving 1.04. My understanding is that these numbers are the full caps GameData gives today, so the comment should say that. The local MyDataBasicMaxLevel gets renamed MyDataFullMaxLevel to match. The formula itself, 0.8 + (0.2 - (cap - Lv) / 50), does still pass 1.0 if Lv goes over the cap. I am dropping the Lv 52 example because it describes levels the current caps should not allow, and the formula stays untouched. Before I commit to the wording "the caps GameData gives today", I still need to check the grade caps in GameData.

The other renames are mechanical. In the tutorial block, BoxPos is the arrow's from and to position for SelectArrowTP, so it becomes ArrowPos. In the heart loop, BoxBasketTP and BoxBasketTS are read from BoxHeartList, so they become BoxHeartTP and BoxHeartTS. In PlayMiniDogGetEvent_3, PlayMiniDogGetEvent_4 and the popup setup, the value read from "MiniDogGetEvt" is not a dog ID. It is a code: the thousands select the branch (at least 2000, at least 1000, at least 0), and modulo 1000 gives BoxDogID. So it becomes EventCode. I considered extracting a helper that splits the code into its parts, but that adds surface and risk to what should stay a rename.

The same misnaming shows up in related classes, and I am fixing those in the same sweep. MotionMindle and MotionFlower keep a Rigidbody2D named LeafRigidBody2D that belongs to the Bee, so it becomes BeeRigidBody2D. In Projectile, the bare v is really the perfect-window bonus, and UpgradeEnemyPos is just the enemy's position. In Enemy, OldOne is the template taken from TargetGo, and Temp holds the bounds from the die clip. In Achievement, Word is a key prefix. Each rename has to cover every use in its method. In the Mindle file there are many velocity lines in several phases, and missing one would fail to compile, which at least makes it easy to catch.

There are a few edge cases to keep intact. The heart tween still subtracts a negative y, so the heart moves up by 50. A missing "MiniDogGetEvt" key still defaults to -1, which hits none of the branches in event 4 and takes the under-2000 path in the popup. The ability function still returns 0 for level 0, null data or an unknown grade. None of the comparisons or constants change.

No behaviour changes, so a test should pin down values rather than names. For grade 3, GetMiniDogAbilityValue should give about 0.39 at Lv 10, 0.7 at Lv 30, 0.9 at Lv 45 and 1.0 at Lv 50, and 0 for grade 0 or level 0. A sort-order check should confirm that 5, 5, 5 becomes 5, 6, 7 and that 6, 5, 5 becomes 6, 5, 6, so the corrected comment matches what the code does.